Several public names in the app are misspelled or misleading. The customer-success tracker is spelled "CustomerSucess", the selected-unit property is "SelectedUnittId", the live-transfer property is "TransfterLive", and the synchronous state getter is called GetStateAsync. These should be renamed to correct, accurate names so callers and readers are not misled.

Right now clsSystem.GetStateAsync returns a clsUserState directly and is not awaited anywhere, so the "Async" suffix suggests a Task that doesn't exist. The other names are plain typos: the jalleLio.CustomerSucess type, its backing field and static property on clsSystem, plus SelectedUnittId and TransfterLive. Behavior is fine. The problem is that every reader and new caller has to copy the misspellings.

I'm renaming rather than adding correctly spelled aliases next to the old names, because aliases would keep both spellings alive indefinitely. That means every call site has to move at once: Login, the logout path, the web API manager, session posting, and the tests that construct the tracker and use its eLoginEvent and eScreenEvent enums. Names I'm not touching still need a look to confirm the set is intended, for example NewesetAlertIndex, GetSessionAndroidPRIRALIA and ConvertToSessionGENETOJSON. The existing tracker test should still compile and produce the same report under the new type name.